The UI test suite leaves two screens untested: adding a new user from the user management form, and the reward/penalty category maintenance form. A regression in either can reach users unnoticed. I want tests that drive these forms the way a person would. For user add, that means entering an ID, a name and a department, saving, and confirming the row exists with the expected default password and department and shows up in the owning list. For reward categories, the test should cover the add, rename and delete cycle, checking each confirmation message and leaving no test data behind.

The suite already has a pattern for form tests. It shows a form with Shown, fills controls through Ui.Get, fires handlers with Ui.Click or Call, and checks the database with Ui.Query. The user tests cover find but not add. A generic category test walks a grid through CellClick and cmdcls_Click, but it is parameterized by table and column. The reward category form gets no coverage from it, probably because it uses a combo box, comblb, instead of a text box, and has its own messages.

For user add, I open FormUser and create a FormUserAdd with Owner set to it, because the add form presumably refreshes its owner's grid after saving. I fill txtyhbh, txtxm and combbm, then click cmdok_Click. I leave the password empty on purpose, so the stored 密码 should equal MD5Method.Encrypto(""). Putting 部门=1 in the query pins down that "总部" maps to department 1. Pick on the owner grid for T4A checks the refresh. I delete T4A first so reruns don't hit a duplicate key.

For reward categories, writing one sequential test seems clearer than bending the shared parameterized helper, since the messages differ. The add step should return "该添加完成", the modify step "修改完成！" and the delete step "删除完成！". Asserting the exact message arrays also pins down that no extra dialog pops up. Before modify and delete I select the row with a CellClick on the Pick index, since the form probably tracks the current row from that click. The test ends by asserting no T4% rows remain, and it pre-cleans with a delete for idempotence. Both tests close their forms. Nothing outside the test file needs to change.